The calculation setting window misbehaves when the program runs under Mono. Filling in a row's "enable" and "save" check boxes can re-enter itself through the grid's value-changed handling. When the user unchecks an operation that another row still uses, the refusal message appears but the check box stays unchecked. The text in the result column's 12-point font is not drawn in the lower rows. The window should load each row once, keep the check set whenever unchecking is refused, and show the result text in every row, on Mono as on Windows.

The method that fills a row of dgvCalcSetting from a calcOperation writes several cells unconditionally. It sets the id and label text, then the colmnEnableCheck value from m_ExecEnable, then the colmnSaveEnable value from m_FileSaveEnable, along with their ReadOnly states and the save cell's Enabled state. On Windows, writing an equal value to a cell raises no change notification. Mono raises CellValueChanged even when the value is the same, and the handler for that event calls back into this row-filling code. A refresh therefore re-enters itself for no reason and may loop.

The cleanest break in that cycle is to write each check-box value only when it differs from what the cell holds. I compare with the static Equals, so a null cell value on a fresh row counts as different and is still written, and the boxed bools compare by value. I could instead add a reentrancy flag or detach the handler while the row is filled. But the handler's reaction to a real change still matters, and a guard flag would have to be kept right on every exit path. Skipping writes that change nothing keeps real changes flowing as before. I leave the text cells and the ReadOnly and Enabled assignments alone, since those are not what triggers the callback. A short comment on the condition should say why it is there, so nobody "simplifies" it away.

In the handler branch for colmnEnableCheck, unchecking is refused when m_Calculator.CheckRelation(rowIndex) reports the row in use. The refusal path shows Resources.IDS_RESULT_OTHER_USE and then calls SendKeys.Send(" "), hoping the space key toggles the current check box back. Under Mono that key does not reach the check box, so the row ends up disabled while other rows still rely on it. I will set the cell's Value back to true directly. This is also more honest on Windows, because it no longer depends on focus. The comment above the branch needs rewording to match.

Setting Value to true inside the handler raises the handler again, this time with isEnable true, so it takes the enabling path. I still need to look at what that path does, and whether flag2 or the later row refresh then does something unwanted, such as running the refresh twice. The Equals guard in the row-filling method should keep the refresh from rewriting the now-equal value and bouncing back a third time.

The third problem is layout. With RowTemplate.Height at 21, Mono draws no text in the result column's 12-point font in the lower rows. Raising the template height to 23 gives the font room. This affects the designer-initialised grid only. A comment next to the value should note that it is for Mono, so it is not shrunk back.

A test should open CalcSetting over a Calculator with a simulated instrument, as the calculation tests do, and pin down three things. Loading and refreshing the rows must finish without recursion. Unchecking an operation that another row depends on must leave colmnEnableCheck true after the message is dismissed, which means the message box has to be handled in the test. The save check box must still follow m_FileSaveEnable after a change made elsewhere. Checking the template height directly is probably enough for the row-height part.